When the device syncer pushes users to a device, the biometric timestamps for what it uploads are not recorded. A new user with face data, or an existing user whose fingerprints changed, reaches the device, but the biometrics repository still reports minimum timestamps for that device and user. The next sync then cannot tell that the device already holds current biometrics. It may re-upload them or misjudge which side is newer. After a successful upload of new users and of users with updated biometrics, the per-device face and fingerprint timestamps should match the data just sent.

Today the uploader's UploadUsersAsync classifies each user batch with the UserClassifier. It passes the new-users group straight to _torvinixDeviceRepository.UploadNewUsersAsync and the biometric-updated group straight to UploadUpdatedUsersWithBiometricAsync. Nothing else happens after those calls. The biometrics repository, which keeps per-device face and fingerprint timestamps and answers GetDeviceBiometricsTimestampsAsync, never hears about the upload. A later comparison therefore sees DateTime.MinValue for biometrics the device really has.

I want to keep the uploadUserGroupAsync structure and swap the two delegates for local wrappers, uploadNewUsers and uploadBiometricUpdatedUsers. Each wrapper calls the same repository method and then writes the uploaded users' biometric timestamps to the biometrics repository for this device. An alternative is to do the recording inside the device repository. That would couple SDK access to the sync bookkeeping, and the uploader already holds both pieces. The non-biometric update group and the delete group stay wired as they are. Recording only after the upload call returns keeps us from claiming data the device never received. That means the uploader needs the biometrics repository as a constructor dependency, so its construction sites need a look.

Edge cases need care. A new user may carry faces but no fingerprints, so the fingerprint timestamp should stay at DateTime.MinValue and not become something spurious. A user already on the device, committed again with changed fingerprints through CommitBiometrics, should get only the fingerprint time recorded, with the face time left at the minimum. Classification decides which path a user takes: a user pulled from the device and then given new biometrics should land in the biometric-updated group, not the new group. Both wrappers therefore have to record, or one of the two cases is silently missed.

The test should build a face-reader device on a DeviceSite and load the GSC repository and a BiometricsRepository. It puts Bob on the device and pulls him into a SyncDevice during Init. In Commit it adds Alice as a new user with face data at T1, re-commits Bob unchanged, and commits fingerprints for Bob at T2. It then runs DeviceUploader.UploadUsersAsync under a Push lock. Finally it asserts that GetDeviceBiometricsTimestampsAsync returns (T1, MinValue) for Alice and (MinValue, T2) for Bob. That pins down both groups and shows that each biometric kind is recorded independently.